The helpers in this test class that build a saved test and write a .bt2 file in the program's own layout are locked inside the class, and the file helper always writes to the class's own temp directory. Other test classes, such as the whole-program startup tests, need to produce the same realistic test files in their own directories without copying the serialisation code.

Today MakeTest is a private static that builds a TestInfo with fixed discharge type data. MakeFile is an instance method that builds the XmlDocument the way FrmCBAPanel.StoreTestsToFile does, serialises the tests through IXMENEX.Tests.ToXml, and saves the file under the fixture's _dir. Because MakeFile reads _dir, no other class can call it with its own directory, even if its visibility were raised. I'll make MakeTest internal, and turn the body of MakeFile into an internal static overload that takes the directory as its first argument. The existing two-argument instance MakeFile stays and forwards _dir, so every current call site in this class keeps compiling and behaving as before.

I'm keeping this as an overload rather than moving the helpers into a new shared fixture file. That keeps the change small and leaves the layout logic next to the tests that check it. Internal access is enough because the callers live in the same test assembly. The existing tests here already exercise this path. Any new caller only needs to pass its own directory and get back a path to a file with the same XML declaration and Tests element.